The busy-claim priorities in Coordinator are hard-coded literals: 2 for the waits and 10 for conversations. Their meaning and their order relative to other claims are unclear and easy to get wrong. Each use should refer to a named, shared priority so the intent reads clearly and stays consistent.

Today the two wait coroutines each construct a Scene.Busy with the bare number 2 and spin until busy.IsActive. The conversation object takes a Scene.Busy(10) in its constructor, even for a null conversation, and releases it in Dispose. The comments explain that conversations holding the scene should finish before the wait proceeds. That ordering depends on the relationship between 2 and 10, and nothing in the code names it. Anyone adding a new claim elsewhere has to guess the numbering. I want named identifiers on Scene, one for waits and one for conversations, and I will swap the literals for them.

Putting the constants on Scene rather than on Coordinator keeps them next to Busy, which is probably where other callers would look. An enum would need a Busy signature change, which is more churn than this needs. The constants must keep the values 2 and 10 so behaviour does not change. Other callers of Scene.Busy with literals probably deserve a look too. A test should confirm that a wait still blocks while a conversation's claim is held.